When snap points are generated, arcs and elliptical arcs get only a centre point and never get their start or end points, so users cannot snap to an arc's ends. Arcs should keep their centre point and also get end points like other curves. Full circles and ellipses should still get only a centre.

The loop over `Entities.OwnedEntities` first checks `ent is Circle` and `ent is Ellipse`. In each case it adds a centre `Point` tagged `C_` plus the entity data, then does an unconditional `continue`. `Arc` derives from `Circle` and `EllipticalArc` from `Ellipse`, so arcs match these branches and skip the later `ICurve` branch that gives curves their end points. The comment even says arcs get no end points. That is the bug: closed shapes have no meaningful ends, but arcs do.

The smallest fix keeps the centre point for arcs and only skips the rest of the loop when the entity is not an `Arc` or `EllipticalArc`. Arcs then fall through to the `ICurve` handling. I could reorder the checks so `ICurve` comes first, but then arcs would lose their centre. I still need to check that an `EllipticalArc` does not also match `Circle`. I also need to check that `Arc` is an `ICurve`, so it actually reaches the end-point code. A test should pin down two things: an arc yields a centre point plus both end points, and a full circle or ellipse yields only its centre.